The code-built test scene is too bare for the disaster and player systems to be exercised end to end. The lava flood rises at 1 a second to 10, which is slow to run tick by tick, and it has no prefab to swap in once it finishes. The hit, tracer and lightning effect prefabs carry no visual effect in client worlds, so tests cannot find the effects that spawn. Clients also have no per-group record of soul parts for the lava to spill from. The scene should give these systems what they read, so tests of meteors, lightning, lava and player abilities can run against the real systems.

Today the scene sets up the lava flood prefab with LavaFloodDisasterData of RisingSpeed 1, EndPointZ 10, ForceValue 10, and it reuses the shared soul prefab. It sets no swap prefab. The VFXPrefabs singleton points at four plain prefabs from Prefab(em, 0), which are just a transform and nothing else. Nothing in a client world holds a buffer of SoulBufferElement outside the soul groups themselves. The new disaster and player tests are about to drive these systems through many ticks, and the scene needs to match what the systems expect.

For the lava, I speed it up instead of running more ticks. At 30 a second up to 60, the flood still covers a long distance but finishes in about two seconds. A tick-by-tick test can watch it appear, rise and end without a very long run. The lava system probably instantiates SwapEntityPrefab when it is done, so I give it a box prefab. That box is another LavaFlood disaster entity with a default LavaFloodDisasterData, so I set up lavaBox before the flood that refers to it. For the spilled souls I use a bare Prefab(em, 0) rather than the real soul prefab. What the lava spills should be plain requests that a test can count, and probably should not pull in the soul-group logic that the real prefab brings with it.

For the effects, the tests find them by querying for a VisualEffect component object together with a LocalTransform, and they filter out souls. So each VFX prefab needs a VisualEffect, and only in client worlds, because servers have no rendering side. I put this in a small Vfx(em, client) helper so the four entries fit on two lines and follow the same rule. Adding it in server worlds as well would be simpler, but it would blur which world owns the visuals.

The lava probably also reads a client-side record of each soul group's parts from a singleton. I make TotalPlayerCount a singleton in clients and give it a SoulBufferElement buffer with three entries, one for each soul group from 0 to 2. Each entry holds a NativeList<SoulPart>, which needs Unity.Collections. These lists use Allocator.Persistent, so I still need to check where they get disposed when the worlds are torn down. Otherwise every test run leaks them. I also need to check that the groups are really indexed from 0 to 2, and that nothing else creates a second TotalPlayerCount in clients, because that would break the singleton lookup.

The tests should pin down several things. A started lava flood should appear in each client and rise at the configured speed. It should be replaced by the swap box once it ends. Its spilled souls should show up as plain entities. The hit, tracer and lightning effects should appear in clients as VisualEffect entities at the expected positions. The tests also rely on lavaBox being a prefab, since a client query for LavaFloodDisasterData should still find exactly one live lava.